In the home decoration mode, only the cat and the TV can be swapped. The other furniture kinds in the room (audio, carpet, center emblem, computer, floor, instrument, refrigerator, wall and wall decoration) have no button that opens their selection list. Players should be able to pick a replacement for each kind in the same way they already can for the cat and the TV.

Mng_BtnFunction already has a private helper, OpenFurniture(CV.furniture kind), that opens the selection list for one furniture kind. ChangeCat and ChangeTV are thin public wrappers that call it with CAT and TV. Those public parameterless methods are what the scene buttons call by name. The home scene setup wires each kind button through HomeKindButton with the handler name as a string, such as "ChangeCat". So a new kind needs its own public method with a matching name. Making OpenFurniture, which takes a parameter, the handler itself would not fit this string-based wiring, which passes no argument. I'll add one wrapper per kind: ChangeAudio, ChangeCarpet, ChangeCenterEmblem, ChangeComputer, ChangeFloor, ChangeInstrument, ChangeRefrigerator, ChangeWall and ChangeWallDeco. Each passes its CV.furniture value to OpenFurniture, and I'll broaden the comment above them.

Other pieces have to match. The scene builder must register a HomeKindButton for each kind, and the handler string must equal the method name exactly, or the tap silently does nothing. Every CV.furniture member used here must exist in that enum. I still need to check that OpenFurniture and the furniture list handle every kind, not only CAT and TV. A test should build the home scene, tap each kind button, and confirm the list opens filtered to that kind.